Every window that talks to the game server repeats the same four steps by hand: make a message, set its code, set its server data, then send its content through the message manager. Some classes also keep their own private copy of this. I want one shared way to send a code with its data, so this plumbing stays in one place and call sites read as "send this code with this payload".

At present the sweep control builds an HxMessage in initSweepCD and again in the sweep request. Each time it sets code to D_GET_SWEEP_TIME or U_SWEEP, sets serverData to a hand-built JSON string, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. The same block appears in ranking, bag, turntable, answer and point-gift. HxGatherHero and HxTattooGo each have their own public send(code, data) wrapper doing the same thing. I plan to add a static HxMessageManager.send(code, serverData) that does these four steps, and to call it everywhere. A private helper in each class would only spread the copies further, and the manager already owns sendMessage, so the helper belongs there. The gather-hero and tattoo wrappers can then be deleted outright. Wrappers that also add playerId or stringify JSON (bag, answer, turntable) keep that work and only hand the finished string to the manager.

The payload strings must stay exactly as they are, with the same spacing and quoting, because the server parses them. The new helper must build and send the message the same way as the old inline code, so nothing changes on the wire. A test should check that HxMessageManager.send with a given code and data passes the same gcontent() to sendMessage as the old manual construction.